The arena pairwise simulation skips every matchup involving the last team in the list, so that team never fights. The sides are also swapped: the team selected as attacker is placed on the defending side and the defender on the attacking side. Every pair of teams should fight exactly once, with the attacker actually attacking, so that the exported arena results are complete and correctly attributed.

The nested loop takes an outer index atk and an inner index def that starts at atk + 1. The inner loop bound is currently teams.Count-1, which excludes the final index. The result is that the last team never appears as a defender, and it appears as an attacker only if the outer loop reaches it, in which case the inner loop is empty. The fix is to let def run to teams.Count so every unordered pair is covered once, which matches the comment about lower index always being in the same role. The outer bound still needs a look, probably to confirm it stops before the last index or harmlessly produces no pairs there.

Inside the battle setup, attacks (teams[atk]) goes to SetAttactedPlayerAndHeros and defences goes to SetAttactPlayerAndHeros, which is inverted. I'm swapping the two arguments and correcting the comment rather than renaming the variables, since the variable names already match their intended roles and the result bookkeeping probably keys off atk/def. A test should check that N teams yield N*(N-1)/2 battles including the last team, and that teams[atk] lands on the attacking side.